The FPS counter script still depends on the Boo runtime library just to join two strings, and its interval check is written as an awkward negated comparison. Remove that dependency so the script is plain C#, and make the update condition read directly, keeping the displayed text and timing behaviour unchanged.

Right now Fps imports Boo.Lang.Runtime only so that OnGUI can call RuntimeServices.op_Addition to build "Fps: " followed by fps formatted with "f2". Plain string concatenation gives the same text, so the import can go. In Update the recompute check is written as !(realtimeSinceStartup <= lastInterval + updateInterval). For floats the two forms differ only when a value is NaN, and realtimeSinceStartup, lastInterval and updateInterval should never be NaN, so I am rewriting it as a direct greater-than comparison. The boundary stays the same: when the elapsed time equals the interval exactly, the count still does not fire.

The other scripts get the same kind of cleanup, dropping the Boo helpers and negated comparisons, and once all of them are done the project should build without the Boo runtime. That still needs a check across the whole project. To test this, confirm that the label text is unchanged, and that fps updates only after more than updateInterval has passed and then resets frames.